The Format Cells dialog's style info object keeps its own copy of the selected range and the first cell's value for a number-format preview, and the public cell object exposes a CellValue property that just repeats Value. We want both gone so the public surface has no duplicate member and the dialog holds only the formatting state it uses.

Right now FormatCellStyleInfo stores the IRange it was built from and a _cellValue, which is the given cellValue or, if that is null, range.Value. It exposes both through internal Range and CellValue properties. The constructor reads the range for other reasons as well: it sets _isMergedCell from range.MergeCells and builds the border, taking Bottom from sheet.GetStyleFormat(range.Row2, range.Column, true). That code stays as it is. Only the stored range and value, and the two properties that return them, go away. Separately, the public CellValue on the cell type only returns Value, so it is redundant API and I am removing it.

I am keeping the constructor signature so the dialog call sites compile unchanged, even though cellValue then goes unused. Cleaning that up can happen later. Anything that read info.Range, info.CellValue or the public CellValue, probably the number-format sample in the dialog, still needs a look so it stops depending on them. A test should confirm that merged-cell detection and the bottom border taken from the range's last row still work, and that the dialog opens correctly with and without a range.